The PrizmApplication forms carry a lot of stale `using` directives. These point at namespaces such as Garnoria.Data.Numerics, Garnoria.Utilities.CameraCalibration, LensCalibration and Interpolation, and at Data.Filtering sub-namespaces that MainForm no longer uses. The headers should import only what each file actually needs, so that dependencies are honest and the project is easier to trim.

MainForm's header imports Garnoria.Data.Numerics, the Utilities sub-namespaces CameraCalibration, Interpolation, LensCalibration and Mathematics, and Garnoria.Data.Filtering.SignalProcessing and Filtering.Base. Nothing in the form probably resolves a type through them any more. They are leftovers that tie the form to libraries it doesn't touch. I'll drop them and keep the device, Net and Utilities imports and the System ones. I won't make a broader reshuffle like sorting or grouping, because that would bloat the change. Removing only the unused entries keeps it reviewable.

The same cleanup runs across the sibling forms in this namespace. They lose aliases, Net.Server and System.Configuration.Install, and one file gains a Garnoria.Utilities import. The risk is an extension method or a same-named type that silently came from a dropped namespace. The real check is that the whole project still compiles with no new ambiguities. Behaviour shouldn't change, so existing form smoke tests are enough.